In the scan handling on DependencyPage, the local that holds the matched asset is named like a misspelled scanned code (codigoEscanedo), even though it holds a Bien rather than a code. That is confusing next to codigoEscaneado. Rename it so the code reads correctly, with no change in behaviour.

When a code is scanned, the handler looks in viewModel.Bienes for the first item whose CodigoFormatted equals codigoEscaneado and stores it in codigoEscanedo. If that item is found and not yet scanned, it sets IsScanned, waits, and then clears LectorResult. The name has two problems. It drops a letter from codigoEscaneado, so the two look almost the same. It also says "código" when the value is a Bien. Reading the branch, you could easily think the string is being null-checked and its IsScanned flag set. I'm renaming it to bienEscaneado to match what it holds. This fits the same cleanup in other files: the misspelled anwser becomes answer, and the picker variables in VerifyPage get names that match their pickers.

This is only a rename. The lookup, the null check, the Any/First checks and the IsScanned assignment keep working exactly as they do now. No test behaviour should change. A build plus the existing scan flow is enough to confirm it.